The example device simulator builds every "set" reply (factory cal, ISM reset time, ISM data constants, max board temp reset, AO hold, AO settings) by passing `M400Message.M400ComstatErrorCode.NoError` explicitly. That is noisy, and it ties the example to a constructor signature that callers should not need. The simulator should build these success replies the same way it builds the "get" replies, with no arguments, and still send a no-error status. A related test helper also hard-codes a CRC offset and should use the named command offset.

Right now the simulator's reply switch maps each command type to a response. The get responses are created with no arguments. The six set responses are created with an explicit `NoError` comstat code. The simulator only ever answers successfully, so that argument is pure boilerplate. I want those six cases to use parameterless construction, matching the get cases, so the example shows the simplest correct way to build a success reply. Before I do this, I need to confirm that each of `SetFactoryCalResponseMessage`, `SetISMTimeResetResponseMessage`, `SetISMDataConstResponseMessage`, `SetMaxBoardTempResetResponseMessage`, `SetAoHoldResponseMessage` and `SetAoSettingsResponseMessage` has a parameterless constructor that defaults to `NoError`. If any of them defaults to something else, the simulator would quietly start sending error statuses.

In the test helper that patches an opcode into a `GetRawTempCommandMessage`, the CRC range uses a literal 4 for both the start and the length adjustment, while the opcode is written at `OffsetCommand`. I'll use `OffsetCommand` in both places so the CRC span follows the same constant. I still need to check that `OffsetCommand` equals 4. If it does, the computed bytes stay identical. A test should check two things. First, a default-constructed set response serializes with a no-error comstat and the same bytes as the explicit `NoError` form. Second, the patched command's CRC still validates.